A menu button in the UI that leads to the save-files page is deactivated right after it is set up on every non-Enter event. Because of that, players cannot reach that page from the menu. The button should stay visible and usable so the page is reachable from the menu.

In this branch of the switch, the button is configured through `_b.SetContent(...)` with the "Show Create MissionOverlay" label. Then `SetContinousSelectState` highlights it when `currentMenuMode` equals `MenuBaseModes.saveFiles`. After that, the code unconditionally calls `_b.gameObject.SetActive(false)`. The comment explains this as intended: the button is hidden on every non-Enter event, so it can only be entered through some other path that turns it back on. That is the cause. Whatever reactivates it probably doesn't run during normal menu use, so the button disappears.

The smallest fix is to set the object active instead of inactive and to rewrite the comment to match. I'll leave the highlight logic as it is so the selected state still tracks the open page. I still need to check whether any other code deactivates this button on purpose. A test should confirm the button stays active after a non-Enter event and is still highlighted only while `saveFiles` is open.